The routines that save and load the password settings file are hard to read. The running value that every stored character is combined with has a one-letter name. The decoded character has another one-letter name. The reader object is called `bw`, which looks like a writer. Anyone maintaining the save and load logic has to stop and work out what each name means, and the misleading reader name invites mistakes. I want these names to say what the values are. Behaviour and the on-disk format must stay exactly as they are.

Today the save routine writes a marker, a flag for whether the first password is set, then each character of `pass1`, `pass2` and `pass3`, each followed by its own section's end marker. Each character and end marker is transformed with a small `byte b` that advances before every write. The load routine mirrors this. It opens `config/config1.dat` through a `BinaryReader` stored in a variable called `bw`. It reads the same markers and flags. In three `while (true)` loops it advances its own `b`, turns each short into `short k`, and stops when `k` equals 21, 22 or 23. The leftover hidden and "all shortcuts" flags are read after that, and `bw` is closed both in the main path and again in the cleanup `try` further down.

Nothing is broken. The trouble is naming. `b` tells a reader nothing about its role. `k` is the decoded character code, and a single letter hides that. `bw` is the worst of the three, because the `w` reads as "writer" while the object is a `BinaryReader`. In the same file the save side genuinely uses a writer, `sw`. Putting the two routines side by side is exactly what a maintainer needs to do to check that they agree, and these names get in the way. So I'll rename `b` to `key` in both routines, `k` to `code` in the three reading loops, and `bw` to `br` everywhere it appears, including the null check and `Close` call in the cleanup block.

The code does suggest a bigger cleanup. The advance-and-wrap block on `key` appears after every character and before every end marker, six times on the write side and three on the read side. Pulling it into a helper, or merging the three nearly identical reading loops, is tempting. I'm deliberately not doing that here. A pure rename is easy to review: every line keeps its meaning and only the identifiers differ. A restructuring of the code that defines the file format deserves its own change with its own scrutiny. Mixing the two would make it harder to confirm that not a single byte of output moves.

The main thing to get right is that `key` is one variable per routine, shared across all three password sections. Its value carries over from the first section into the second and third, both when writing and when reading. The rename must not turn it into three separate variables or reset it between sections, or files written before and after would no longer line up. Each `short code` is declared inside its own `while` block, so reusing the name three times is fine, exactly as `k` was. The `^ 7`, `^ 8` and `^ 9` applied to the set flags, and the end-marker values 21, 22 and 23, stay untouched. The fixed markers 28 and 29 also stay untouched.

Beyond this file nothing should need to change, since these are all locals. I still want a quick search to make sure no leftover `b`, `k` or `bw` reference remains. The cleanup block's `bw` is the one most likely to be missed, and missing it would not compile, so the build itself will catch it. `sw` on the save side keeps its name, since it already reads correctly.

For verification, the useful test is a round trip. Save a known set of three passwords and flags, read the file back, and check that `pass1`, `pass2`, `pass3`, `set1` to `set3`, `chkShowHidden` and `chkAll` come back unchanged. On top of that, a config file written by the current build should load identically after the rename, and the bytes written for the same inputs should be identical before and after. That byte-for-byte equality is what confirms this is purely a rename.